The account-edit dialog fills its labels, buttons and error messages by passing bare integers such as 9, 11, 65 and 67 into the localisation lookup `getTextFor`. Nobody reading the code can tell which string each number means. A typo or a reordered text table quietly shows the wrong label instead of failing in an obvious way. I want every localised lookup in this dialog to name the text it wants, the same way the other account screens are being updated. Nothing on screen should change. The goal is to make the code readable and harder to get wrong.

Right now `Awake` sets the title, the old-password and new-password captions, and the Update, Cancel and Log Out button texts by calling `TLN.getTextFor` with the raw indices 9, 11, 10, 16, 15 and 8. The update handler shows an error when the new password is shorter than 6 characters, using index 65. When the old password does not match the stored `User_Pass`, it shows another error with index 67. Every one of these is a magic number. The only way to check it is to look it up in the text table by hand.

I'm replacing each integer with the matching named member of `TextLN_Index`: TX_EDITACCOUNT, TX_OLDPASSWORD, TX_NEWPASSWORD, TX_UPDATE, TX_CANCEL and TX_LOGOUT for the labels, and TX_ERROR_PASSMUSTBELONGER and TX_ERROR_EMAILPASSWRONG for the two errors. The sibling scripts (AccountEditScript, AccountScript, AccountScriptDiag) are getting the same treatment with these names, so I'm keeping to that vocabulary rather than adding per-file constants or string keys. Per-file constants would just move the magic numbers around. String keys would mean changing how the localisation lookup works.

The main risk is a mismatch. Each named member has to resolve to the same table entry the old integer pointed at, or a label silently changes. I'll check the enum's values against the old numbers, and check that `getTextFor` accepts the enum, whether through an overload or a cast I still need to look at. I'm leaving the existing oddity alone: `tTitle` gets the localised title and is then immediately overwritten with the user's nickname. This task is about naming, not behaviour.

A useful test would assert, for each member used here, that the enum value equals the integer it replaced. That pins down the "no visible change" promise.